The metrics settings snapshot reports under the telemetry event and status names that telemetry has moved away from: a PerformanceMetrics begin/end pair and per-metric "Data" events. It should report under the current names, the same ones the metrics page's events use, so that snapshot data and interaction data for metrics line up in reporting.

Today MetricsSnapshotter.TakeSnapshot brackets the snapshot with TelemetryEvent.PerformanceMetrics and the Begin/End statuses. In between, it emits one TelemetryEvent.Metric per configured entry in UserSettings.Data.Metrics, keyed by MetricId and carrying isEnabled, statistic and isGraphEnabled as string attributes, with status Data. The page and its tracked-process and settings flow probably report through differently named events now. I'll move the bracket to TelemetryEvent.Metrics with Started/Completed, and the per-metric event to MetricsSelect_Metric with status Value. The key and the three attributes stay exactly as they are, so consumers only see the names change.

I'm keeping the shape rather than folding the metrics into one event with a list attribute. One event per metric, plus a bare bracket when the list is empty, is what the comment describes and what downstream queries probably expect. I should update that comment's "Begin/End pair" wording too. I still need to check that the old enum members are unused elsewhere before removing them. A test should pin the event sequence for zero, one and several metrics, including the attribute values.